The SaveMasterDetail wrapper for principal broker branch contacts has parameter names that hide what it takes. currentRow and prinBrokerDetailData do not say that the method saves a principal broker branch row together with its branch contact data. The names should say that, so callers understand it and it matches the other mediator bridge wrappers.

The method takes a DataRow and a DataSet. It builds a PrincipalBrokerBranchContactBL with dataLib and passes both arguments straight to its SaveMasterDetail. Nothing else happens in it. The names currentRow and prinBrokerDetailData are vague, and the second is misleading, because this is the branch contact class: the row is the principal broker branch master and the dataset holds its branch contacts. The sibling wrappers in this namespace are being renamed the same way, for example amcBranchRow with branchContactData, and registrarBranchRow with branchContactData. So I use prinBrokerBranchRow and branchContactData to match.

This is only a rename. The types, the order, and the call to the business layer stay the same. C# callers that pass arguments by name would break, so I should check whether any do. Callers that pass arguments by position are fine. No behaviour changes, so there is nothing new to test beyond checking that it still builds.